This class has several problems with reconnection, caching and register-value writes. After a reconnection that moves to a different branch (delegación), the Delegacion property still returns the object for the earlier branch. The table/field relation cache can receive the same rows more than once. Deleting a stored register value may not match the intended row, because the values are quoted before they are sent as parameters. Register-value writes are started without any ordering, so a later write can land before an earlier one. All four should behave correctly and predictably.

Today the Delegacion getter loads _MDelegacion the first time it is read, and nothing ever clears it. The reconnection handler updates _MIdDelegacion, _MIdEmpresa and the other identifiers but leaves the cached object alone. The fix is to null _MDelegacion next to the assignment of _MIdDelegacion, so the next read reloads it for the current branch. A cheaper option would be to compare stored ids inside the getter, but resetting at the one place the id changes is simpler and matches how the rest of the handler works. The comment on the getter has to change to describe this.

In the relation lookup, a cache miss fetches rows from the server and appends every one to the shared application cache with dtCache.Rows.Add. If the view filter misses for a reason other than absence, or two callers race, identical rows pile up. I'll add a row only when no existing cache row has an equal ItemArray. This is a linear scan per row, which is probably fine for a config table of this size, though I haven't measured it. A primary key on the cache table would be faster, but I don't own that table's schema here. The existing AcceptChanges stays in place so the imported rows still show as unchanged under CurrentRows.

In the delete path, aplicacion, objeto, parametro and the user are wrapped with CUtil.SqlString and then passed as Valor parameters. That means the server compares against literally quoted strings, so the delete probably matches nothing. The delete should pass the raw values, including c.UsuarioActual. I should check that Variables.sDelRegValores really uses placeholders for all of these and doesn't concatenate them anywhere.

The write path fires Task.Run for each ExecuteSql call, so concurrent writes to the same key can finish in any order. I'll chain each write onto a stored _tareaRegValores with ContinueWith, under a private lock, using TaskScheduler.Default. A continuation runs even when the previous task faulted, so one failed write doesn't block the ones after it. Exceptions stay unobserved, as they are today. Tests should check four things. Delegacion should reflect a new IdDelegacion after reconnection. Repeated misses should not duplicate cache rows. Deletion should remove the stored row. Two rapid writes should persist the later value.